When an in-game item use is cancelled, the wrong item button is sometimes moved back under the props bar, so the selected item stays stuck above the mask. Also, after the item indicators are reset, the item buttons' enabled/locked state is not refreshed and can be stale. Both should behave correctly.

In the cancel branch I call cancelUseItem, restore the hammer's sortingOrder, hide itemsMask, and then re-parent items[index] back under propsItems. But index is the button being tapped now, and the item that was lifted out for use is the one at select_index. So when the player taps a different item to cancel, the wrong button gets re-parented and the selected one is left orphaned in front of the mask. Re-parenting items[select_index] fixes that. I still need to check that select_index is valid at that point. It probably is, since this branch only runs while an item is in use.

The second spot is the loop that hides gouImage and shows numText for each item. It resets the visuals but never recomputes availability, so lock and enabled state can lag behind the current level or counts. Calling InitItemState right after the loop keeps things consistent, and it reuses the existing initializer instead of duplicating its logic. A test should cancel via a different item and confirm the originally selected button returns under propsItems. It should also confirm that item states match m_ItemLockedLevel against mLevel after the reset.